The generator test seeds the server's working directory with every file from the build's interfaces data folder. It should start from only the generated abstract interface, so that it shows the server producing interfaces on its own rather than serving ready-made files.

Right now the prepare callback builds Applications/interfaces/data under the temp dir. It copies every file from the same folder in AppDomain.CurrentDomain.BaseDirectory into it. It then creates abstractInterfaces and copies Data/generated.uipa.xml there. With concrete interface files present, a request could probably be answered from a file instead of the generator. The test would then pass without proving generation works. Elsewhere, a class with no file now goes to the generator, which first sends a partial model update for the client. That makes the file-versus-generator split matter, so this test should rely on the abstract interface alone.

I'll drop only the data-folder creation and copy loop and keep the abstractInterfaces setup unchanged. Creating an empty data folder instead would still hide one edge case: whether the server tolerates the folder being missing entirely. That still needs a look. If it doesn't cope, the test will show it. The test should pin down that the generator's responses arrive with no interface files supplied.